The building panel's action buttons are built from a dedicated "BuildingButton" prefab, and all of them carry the same generic name. A disabled upgrade button is only greyed out and can still look clickable. Buttons should come from the shared Image item. Each should carry an identifiable name, and an unavailable upgrade should be genuinely non-interactive.

Right now each entry from Buttons(mode, building) instantiates the "BuildingButton" UI prefab and gets its ImageItem. The panel calls InitAll with the icon name and subscribes to the item's Clicked event. When the upgrade icon is shown but canUpgrade is false, it only sets ImageColor to gray and skips wiring. So the button still reacts visually and cannot be told apart from its siblings by name. I want to switch to the generic "Image" prefab and go through its Button directly. I'll add the listener with onClick.AddListener rather than Clicked, so the standard Unity button drives the click. I'll also set Interactable to false for the blocked upgrade.

For naming, I take the part of imageName after the last '/'. A path-less name has no '/', so LastIndexOf returns -1, the start index is 0 and the whole string is kept. This needs ImageItem to expose Button and Interactable, and the "Image" prefab to include a Button. That still needs checking. A test should cover three things: button names match their icons, the gray upgrade button is not interactable, and clicking runs the callback, closing first only when closeAfterClick is set.